The tray icon helper builds its icon at runtime from a bitmap. Disposing the helper leaves the native icon handle behind, because the Icon object wraps a handle it does not own. Each widget instance that is created and disposed leaks a GDI handle. Disposal should release every native resource the helper created.

The generated icon comes from `System.Drawing.Icon.FromHandle(bitmap.GetHicon())`. `GetHicon` creates a new HICON that the caller owns. `Icon.FromHandle` wraps that handle without taking ownership, so `_generatedIcon.Dispose()` in our Dispose frees the managed wrapper but leaves the HICON alive. The existing comments even describe the Icon as simply "wrapping" the handle, which hides this. Cloning the icon into an owning instance is another option, but it would allocate a second handle and still leave the first one to be freed. The direct fix is to call user32's `DestroyIcon` on `_generatedIcon.Handle` in Dispose. That needs a P/Invoke declaration and a `System.Runtime.InteropServices` import, and the comments should say the helper owns and destroys the handle.

Ordering matters. The NotifyIcon still references the icon, so I hide it and dispose it first, then destroy the handle, then dispose the wrapper. Reading `Handle` before disposing the wrapper keeps it valid. A test should create and dispose the helper many times and confirm the process GDI object count stays flat.